Several plugin test classes each carry their own copy of the same ribbon-click helper, and the Boekhouding ones also copy a form-waiting helper and a reflection lookup of the plugin controller. The copies should go, so every test uses one shared helper and the copies cannot drift apart.

Right now the Artikels test class defines a private static Click(owner, item). It runs on the UI thread through Ui.OnUiThread, fetches the BarButtonItem field by name with Ui.Field, and calls PerformClick. Its Ribbon(item) helper wraps that Click around ArtikelsPluginController.Instance. The Utility and Boekhouding test classes contain the same Click line word for word. The three Boekhouding classes also each have Open<T>, which waits for the newest undisposed form of type T, and a reflection-based Controller getter. Since the helpers wrap Ui anyway, I'll move Click and Open into the Ui class. Each test file then gets a using static Dordarel.Tests.Ui, so call sites such as Ribbon keep calling Click unchanged.

The Controller lookup is specific to Boekhouding, so it doesn't belong in Ui. I'll make it internal on BoekhoudingPluginTests and have the Rekeningen and Boekingen classes call BoekhoudingPluginTests.Controller. The Ui class needs the new members, and they probably need to be non-private for using static to pick them up. That Ui change still has to be written. No test behaviour changes; the existing tests should still pass and clicks should still happen on the UI thread.